The kiosk settings test is fragile. It inserts into item_main_group by column position, so it breaks when that table gains columns such as a second name. It also saves its generated picture loose in the working directory. The test should keep passing as the schema grows and should keep its test picture with the other tests' pictures.

The kiosk test seeds item_main_group with a bare "values (1, 'Food', 10)" insert, which only works while the table has exactly those three columns in that order. The import and export now use main_group_name2, so the table probably has a fourth column. A positional insert would then fail or put values in the wrong columns. Naming main_group_id, main_group_name and second_group_id explicitly ties the test to the columns it cares about and lets any extra ones fall back to their defaults. That is simpler than listing every column or adding a placeholder value.

The picture is currently written as kiosk_test.png straight into the working directory. The OSS and online-ordering tests now save their pictures under a shared test_pictures folder, away from the folder the file dialog opens in, so Mono makes no thumbnails there. I'll follow the same pattern. Bitmap.Save does not create directories, so test_pictures has to be created before the save. Creating it again when it already exists does no harm. The test should still pin down that choosing this picture in the kiosk settings works end to end.